The paint handler that draws the work/stop pie chart and its caption lines is hard to read because its locals have cryptic or misleading names. mMax starts at 1000 but ends up holding the scale factor, mC and mC1 hide which side they were computed from, and rvg, rx, snrg, Xt, sizt, rabsec and mWorkAngle1 say nothing about what they hold. I'd like these names to describe their role so the sizing and layout logic can be followed and safely changed later. What is drawn, and where, must stay exactly as it is today.

Diagram_Paint sizes everything from one factor. It starts mMax at 1000, divides it by the client height and by the client width, and then overwrites mMax with the larger of the two quotients. From then on, mMax is the divisor for the pie diameter (700 / mMax), the title font (25 / mMax), the body font (18 / mMax) and the vertical gaps (10 / mMax and 5 / mMax). So the name claims a maximum, but for most of the method the variable is really a scale. The comment has to explain that, and the next reader still has to check it.

I'll call it scale. The two quotients become scaleByHeight and scaleByWidth, so the comparison that picks the larger one explains itself. The variable still holds 1000 at first and the ratio afterwards. I could split that into a separate constant, but I'm keeping the rename strictly mechanical so the arithmetic cannot drift. The comment that mentions mMax, including the 500x500 example that gives a scale of 2 and a 350 px pie at (75, 75), gets the new name so it still matches the code.

The remaining opaque names get the same treatment. rabsec is the number of work seconds, so it becomes workSeconds. mWorkAngle1 is 360 minus the work angle and is used as the red sweep, so it becomes stopAngle. rvg is a measured SizeF and becomes textSize. rx is the rectangle each caption line is drawn into and then offset downward, so it becomes textRect. snrg is the centred StringFormat and becomes centerFormat. Xt and sizt build the first body-line rectangle below the pie and become lineOrigin and lineSize. I'm leaving mWorkPrc, mWorkAngle, mD, mX, mY, fs, dh, dy, font1, brush1 and pen2 alone. They are either clear enough already or are touched only lightly, and renaming everything would make the behaviour harder to check.

Behaviour has to stay identical, so the edge cases are the existing ones and not new ones. The totalsec > 0 guards on the percentage and the angle stay in place, so an empty period still gives a zero work sweep and a full 360 degree stop sweep. The stop share is still printed as 100 minus the work percentage. The second body line still moves down by the measured height plus 5 / scale, and the third moves down by the font's line height. Hours are still printed as (int)TotalHours, so whole days roll into hours. The StringFormat must still be disposed at the end under its new name, along with the font.

The same readability pass is going through other files in this namespace. There, a column-width list, the page header and footer printers, and a menu click handler get descriptive names, and a pair of X-axis locals whose names were swapped relative to their meaning get fixed. Each of those is self-contained. For this method, I only need to make sure no other code refers to these locals, and since they are all method-scoped, it probably doesn't.

Because nothing observable should change, a test should pin down the geometry and text and not the names. At 500x500, the pie rectangle should be 350 px at (75, 75). With 6 hours of work out of 24, the green sweep should be 90 degrees and the red sweep 270 degrees, and the captions should print 25.00% and 75.00%. With zero total time, the work angle should be 0 and the stop angle 360. Checking these values before and after the rename confirms that it is purely cosmetic.